In the settings conversion switch, the float, int and string cases each bind a pattern variable (real, whole, name) that is never used, and the float branch casts a value that is already a float. This is noise and draws unused-variable warnings. The code should be cleaned up with parsing behaviour left exactly as it is.

The switch dispatches on the setting's runtime type. In the WildbloodSetting<float>, WildbloodSetting<int> and WildbloodSetting<string> cases, the bound names real, whole and name are never read. The bodies work only from text and the out variables number and count. Each bound name looks as if it should matter and doesn't, so it misleads readers and probably causes unused-variable warnings. The (float)number cast is a no-op because float.TryParse already gives a float. I'm replacing each binding with the discard form, WildbloodSetting<float> _, instead of dropping the case to a bare type pattern. That keeps it plainly a type match and works on older language versions. I'm also removing the redundant cast.

Nothing about behaviour should move. The parse styles and invariant culture stay the same. NaN and infinities are still refused. Unparseable text still reaches Fallback with the same "unreadable" message. The string case still returns the text unchanged. Existing tests should pass untouched. A regression test worth having checks that "NaN", "Infinity" and a malformed int still fall back, while ordinary values still parse.